In a level scene, a tap or drag from the test host does not behave like real input. The host fires the pointer events and button clicks on their own, outside any frame, and then returns. Scripts that read the pointer during their frame update never see the press. Whatever the click sets off is only handled at the next wait. Level tests such as summoning a unit onto a hex depend on this. Each tap or drag should be delivered within a single engine frame, so its effects have run by the time the call returns.

Right now `Host.Click` resolves the named object and returns false with a console message if there is no active button by that name. Otherwise it sends PointerEnter, PointerDown, PointerUp and PointerClick to the object's `EventTrigger` if it has one. Next it invokes `onClick` when the `Button` is enabled and interactable, and finally sends PointerExit. `Host.Drag` builds a `PointerEventData` with the delta and the mouse position, and calls `Engine.Touch` with the delta. It then calls every `IBeginDragHandler` and `IDragHandler`, each wrapped in `Engine.Guard`, and sends BeginDrag then EndDrag to every trigger that has a BeginDrag entry. All of this happens between frames.

That was fine for the menu, which only reacts to callbacks. The level scenes are different. They have a HUD, hexes under PanelHex, a camera with `CameraCtrl`, and vehicles that take clicks. Those scripts probably poll input or pointer state from inside their update. When the events are sent outside a frame, those scripts never see the press. The consequences of the click, such as a unit being chosen before the hex tap, also stay unprocessed until some later `Wait`. A sequence like tapping a unit, then a hex, then BtnCancel then races against frame timing.

My plan is to hand each gesture's event block to `Engine.Tap` and then call `Engine.Frame()` once. That way the events belong to one frame, and the frame runs before the host returns. I could instead call a short `Engine.Run` after the events. That would still leave the events outside the frame the scripts see, and it would let time pass in ways the tests don't ask for. I still need to check how `Engine.Tap` records the pointer state for that frame, and whether it guards against exceptions.

The missing-button branch should keep returning early without advancing a frame. The enabled and interactable gate on `onClick` stays as it is. In `Drag` I am dropping the per-handler `Engine.Guard`. If `Engine.Tap` guards only the whole block, one throwing handler would skip the rest. I need to confirm that before relying on it, and keep the per-handler wrapping if that is the case. Both summary comments should say the gesture is delivered in one frame. `Play.Tap` and the new `Play.Summon` probably go through `Host.Click` and now get that timing too.

Tests should cover several things. A click on a button whose handler depends on a frame update should have taken effect on return, with no wait. `Summon` should find a `CannonType` under the hex's Launch child after the landing time. A drag should move the level camera within that same call. A click on a missing name should still return false and leave the frame count unchanged.